The static random helper in GarmeRia.Core hands one shared System.Random to every caller, and System.Random is not thread-safe. When several threads draw numbers at once, the generator's internal state can be corrupted and start returning bad values. Concurrent callers should be able to use Get, the ranged overload, GetDouble and GetBytes without corrupting the shared generator.

Every public method goes through GetRandom() and calls straight into the shared System.Random without any locking. The comment in Get even states this outright: the calls are not locked and concurrent callers share one instance. Two threads calling Next at the same time can race on the generator's internal state. I wrap each call in a lock on _lock. That object probably already exists, since no new field is being declared, but I still need to check where it is declared and whether GetRandom() already locks on it during lazy creation. Re-entering a lock on the same object is fine, but I want to be sure it is the same object. I prefer a lock over a per-thread instance because callers keep sharing one seeded sequence, and the change stays small.

Behaviour does not change otherwise. The ranged Next still throws ArgumentOutOfRangeException when min is greater than max and returns min when they are equal. NextBytes still throws on a null buffer, and the lock is released when an exception is thrown. I update the Get comment so it describes the locking. A test should hammer all four methods from many threads and then check that Get still produces varied, non-zero output and that ranged results stay within bounds.